The certification run in the app waits on its acknowledgement and replica-propagation steps through a generically named polling helper, so the code does not say that these waits are labelled certification checkpoints. The waits should read as, and report as, certification checkpoints, with behaviour unchanged.

Today the flow drains primaryGateway and then calls WaitUntilAsync with a predicate, a timeout and a label. The first call polls primaryStore.OutboxStateAsync until it reports "SYNCED" within fifteen seconds, labelled with the upper-cased label plus "_ACK". The second call starts after a Stopwatch and polls secondaryStore.GetProductAsync for the replica. The generic name hides the fact that these are named certification gates whose labels identify which stage failed. I am renaming the helper rather than adding more comments, because the comments already carry a lot and the call itself should say what it is. I am also not adding a thin wrapper over the old name, since that would leave two names for one thing.

The predicates, timeouts, labels, the drain-before-wait order and where the timer starts all stay the same. The helper's definition and any other callers probably need the same rename, and that still needs checking. A test should confirm that a checkpoint which never becomes true fails with its label after the given timeout, and that a predicate already true passes at once.